Turning the turn signal or hazards off also kills cruise control's background speed check. The off path stops every coroutine on the dashboard component, so the periodic throttle correction quietly stops running. Using the blinkers should have no effect on cruise control, which should keep holding speed until it is switched off on its own.

In the signal-click handler, the blink loop is started once with StartCoroutine(LightBlinking(0.5f)) and nothing keeps a reference to it. When blinking ends, the handler calls StopAllCoroutines() to stop the loop. That also halts the cruise-control coroutine held in checkCC, the one that nudges the throttle when speed drifts. Nothing restarts it, so cruise control stops correcting the moment the driver cancels a signal. The same thing happens when LightBlinking itself calls SignalClick after ten ticks for a non-hazard signal.

I'll add a blinkLoop field, assign it when the blink coroutine starts, and stop only that one with StopCoroutine(blinkLoop). That is narrower than stopping everything and then restarting cruise control. It also matches how checkCC is already tracked.

One edge case needs a look. If SignalClick can reach the off branch before any blink loop has been stored, blinkLoop is null, and StopCoroutine may reject a null argument. I'll also update the comments that talk about stopping all coroutines.

A test should check that cruise control keeps adjusting the throttle after a signal is toggled on and then off.